The water detector device no longer compiles against the newer XNA-style framework the project is moving to. In that framework `Color` lives in `Microsoft.Xna.Framework`, not in `Graphics`. The device needs to build again and keep its blue and white tints, like the other devices.

In both constructors the water detector sets its tint through the fully qualified `Microsoft.Xna.Framework.Graphics.Color`: `Blue` in one and `White` in the other. The newer framework keeps `Color` in the root `Microsoft.Xna.Framework` namespace. That namespace is where the new `Camera` and `Button` helpers already take `Color` from, so the old path no longer resolves. I could add a using and write just `Color`, but the file already spells framework types out in full. The minimal fix is to change only the namespace part and keep the `Blue` and `White` values, so each constructor's tint stays the same.

The same edit is needed in the other devices that set `color` this way. The table, the heat conductor, the wire, the chest and the device item all have it. I should also search the project for any remaining `Graphics.Color` references. There are no new code paths to test. Building the project is the check, plus a quick look that the detector still draws with the blue and white tints.